When saving an SRF file fails (for example, the chosen name is a folder), the error dialog and status message appear, but the save is still reported as successful and the file goes into the recent-files list. A failed save should return false and leave the MRU list unchanged.

In the save helper there are two places where the catch around writing the SRF file shows the error dialog through ErrorDialogService and sends a "Error during save" status message. After that, control falls through to the rest of the method. That part sets MRUFilesService.Default.MaxItemCount, probably adds the file name to the MRU list, and goes on to report success. The fix I want is to return false from both catch blocks right after the status message. That way nothing after the write runs for a failed save. Guarding the MRU code with a flag would also work, but it keeps a half-finished path alive, so an early return is cleaner.

In the SRF test, I set SDFFileService.File.FileName to folder.Path. A folder cannot be written as a file, so this fails. The test then asserts three things: SaveDataStoreToSRFFile returns false, no MRU item carries that path, and exactly one dialog was raised. It clears the dialogs before the normal save runs. The SDF test gets a similar check: saving to a folder with SaveDataStoreToSDFFile returns false and shows one dialog.